The main form has duplicated click handlers. The prefix and suffix menu items each have their own handler, and so do the "remove from the start" and "remove from the end" items. In each pair the two handlers are identical apart from one boolean. This duplication makes the prompts easy to let drift apart. I want each pair to behave exactly as it does now while the logic lives in one place, in the same way the case-change and trim items already share theirs.

Today prefixMenuItem_Click and suffixMenuItem_Click both ask for "Text to add:" with the title "Add Text" and an empty default. They differ only in whether they pass true or false to AddStartEnd. removeStartMenuItem_Click and removeEndMenuItem_Click both call AskNumber with "Characters to remove:" and a default of "1", and differ only in the flag they give to Remove. The case and trim handlers already share one handler and read the sender's Tag. I could copy that approach, but it would mean setting a Tag on four more items, and casting Tag to bool is fragile. Each pair only has two items, so it is simpler to compare sender against the field directly: sender == prefixMenuItem for AddStartEnd, and sender == removeStartMenuItem for Remove.

One edge case is that any other sender falls through to the "end" behaviour. That is acceptable only if the handler is wired to exactly these two items per pair. So the designer code has to point the Click events of prefixMenuItem and suffixMenuItem at addStartEndMenuItem_Click, and the Click events of removeStartMenuItem and removeEndMenuItem at removeCharsMenuItem_Click. The old handler names must then be gone from the designer code, or the form won't compile. A test should confirm that clicking prefix adds text at the start and suffix at the end, and likewise for remove start and remove end.